File > Exit does not behave like closing the editor. Answering Cancel to a "Save File" question should keep the editor open with its tabs intact, but that path is not reliable. Choosing Yes should save the file and exit, and each question should be asked only once. Also, the list of open files saved for the next start leaves out some real files whose paths contain no colon. After Exit, the next start should reopen the saved files in their order, skip any that have since been deleted, and restore the active file and caret position.

Form1_FormClosing does the exit work. It saves the file history, then goes through the tabs and asks about each modified file, and on Cancel it sets e.Cancel and stops. The Exit menu item probably runs this same handler without real event args and then calls Application.Exit. That creates two faults. On Cancel, writing e.Cancel with a Nothing argument fails. And Application.Exit raises FormClosing a second time, with CloseReason.ApplicationExitCall, so the closing code runs again and can ask the questions a second time. I'll make the handler return at once when the reason is ApplicationExitCall, since the closing work is already done by then, and set e.Cancel only when e exists. I prefer this to splitting out a separate exit routine, because the Exit button and the window's close button then keep sharing one path.

SaveFileHistory keeps a tab only if its tooltip contains ":". That test was meant to leave out untitled tabs, but it also drops real paths that have no drive letter. A tooltip that is not empty is the better signal for "has a path", assuming untitled tabs leave it empty. That assumption is worth checking where tabs are created.

The tests should cover two things. First, open three files, move the caret, exit, and check that no message appeared and the editor is disposed. Then delete one file, restart, and check that the remaining two tabs are in order, the last file is active, and the caret is at 3. Second, modify a file, exit with Cancel, and check that exactly one question appeared, the editor is still alive and both tabs remain. Then exit with Yes and check that the text was saved. The helper also has to process the pending quit message, the way the program's message loop does.